The cell-position lookup issues an HTTP GET and reads the reply, but it never closes the web response or its stream. Repeated lookups can hold connections open and exhaust the connection pool, making later requests hang. Response resources should always be released once reading finishes, including when an error occurs.

Right now the method builds a URL from the carrier's Mcc, Mnc, CellId and Lac and creates a WebRequest. It calls GetResponse, takes the stream from GetResponseStream, and reads it in a do/while loop into the StringBuilder sb until count is no longer above zero. Then it turns sb into strResult and parses the XML. Neither the response nor the stream is ever disposed, so the underlying connection stays open until the garbage collector gets to it. Under repeated calls that probably stalls later requests, because the per-host connection limit is reached.

I'll wrap the response and the stream in nested using blocks around the read loop, and the block will close right after the loop. An explicit Close call in a finally block would also work but is wordier. Using blocks dispose even when the read throws. The sb buffer is declared before the loop, so it stays reachable after the block and the parsing code does not need to change. I'll leave the indentation of the loop alone to keep the change small. A test should confirm that many lookups in a row complete without hanging and still return the parsed position.